After the working papers for a DPJ26 or DPN25 return are generated, the total net income for row 11 is not confirmed to match the working-paper detail. Make that total come out at the expected value, 1,200,000 for the test's cash sales, and cover it with a test.

The existing test presses btnPapelesDeTrabajo and checks two things. It checks that TienePapelesDeTrabajo is true, and it queries IGDer_DetallePapelesDeTrabajo for the 'Ventas de contado' SaldoContable of 1,200,000. It never asks the declaration object for the row-11 figure, CalculaTotalIngresosNetosFila11. In the navigator code, the loop over boxes starting at box 3 goes through insDetallePapelesDeTrabajo. That detail navigator probably searches within its own company, and only its ClrRecord sets that company. If it is never cleared, lookups may run against a stale or empty company and the computed totals come out wrong.

I intend to call insDetallePapelesDeTrabajo.ClrRecord() just before that loop rather than passing the company into each search, because ClrRecord seems to be where the navigator sets its company. The test should require CalculaTotalIngresosNetosFila11 to return 1,200,000m for both the legal-entity (DPJ26) and natural-person (DPN25) variants, alongside the existing database check.